Starting a reply server in the tests is clumsy and inconsistent. The shared starter wants the table rows first and the player reply second, so most tests pass an empty dictionary just to reach the argument they care about, and a bare "{}" when they need nothing at all. A second starter in the friend tests takes the same two things in the opposite order with sensible defaults, and the gift tests borrow it (and its child-object helper) from another test class. I want one starter that reads reply-first, lets the tables and the reply be left out, and works the same in every test file.

Today every billing test opens with Replies.Start(tables, reply). The tables come first as a Dictionary<string, ConstBaseData[]>, and the player reply is the string "{" + Replies.Self(...) + "}". Two of these tests, TheAgeGivenSetsTheMonthlySpendingLimit and SalePacksComeFromTheServerAndAreBoughtWithStones, pass new Dictionary<string, ConstBaseData[]>() only so they can give the reply. The gacha tests do the same, and ADrawThatHasEndedReturnsToTheTitle passes an empty dictionary and "{}" because it needs neither. The gift tests instead call FriendTests.Start. That helper takes the reply first and the tables second, and it can be called with no arguments. So two starters exist with opposite argument orders, and the gift tests depend on another test class for setup code.

The reply is what nearly every test supplies. The tables are the part that is often empty. Because the required argument sits behind the optional one, the noise piles up at each call site. FriendTests.Start already has the shape I want. I make Replies.Start work the same way: the reply string comes first, the tables come second and can be left out, and a call with no arguments is allowed. Judging by the "{}" it replaces, the default reply is probably an empty object, and the default tables probably an empty set. I still need to check that an omitted table set gives the same state the empty dictionary did. Then I drop FriendTests.Start and point the gift tests at Replies.Start.

I could have kept the old order and added overloads, but then a string-only call would sit next to a table-first one. Readers would have to remember two orders. Putting the reply first everywhere matches the friend and gift tests, which already read that way, and leaves one form to learn.

This is a reorder of positional arguments of two different types, so a call I miss will not compile. That is good: nothing can be silently swapped. The multi-line calls in the shop tests need the most care. For example, the equipment-upgrade test builds a four-table dictionary with a computed credit and ore reply. The reply string moves to the top and the dictionary follows it. The table contents stay exactly as they are. HoldingLimitsAndFilters disposes the server right away. Only the receiver of that call changes, from FriendTests to Replies, because its arguments are already reply-first.

Other code needs changes too. The gacha and shop test files get the same reorder. The gift tests also borrow Child from FriendTests and build their KTUIListBox by hand with a camera, a range object, a MeshRenderer and scrolling turned off. I move those into a shared static class of test parts, imported with using static, that provides Child and a ListBox builder. The gift box can then get its list from one call. FriendTests will need to use the shared Child as well. I should look over the remaining test files that are not part of this set for any other Replies.Start or FriendTests.Start callers.

No behaviour under test changes, so the assertions stay as they are. The thing to pin down is that each test still sees the same state. The stone test should still find the stone row with googleID "stone10" and its starting stone count. The shop-item test should still find the slot-expansion row. The premium test should still find the sale in "pss". The gacha draw that has ended should still work with no reply data at all. If all of these pass unchanged, the new order and defaults are equivalent to the old calls.